For a user whose roles are department-scoped, building the manager/project list can crash with a null-reference error when a department has no manager IDs. The lookup should skip such departments without failing. The final project query should also run according to the role check, not according to whether any IDs were collected.

In both loops, over `i` and over `j`, the code calls `getDeptManID(deptID)` and passes the result straight to `AddRange`. That lookup can probably return null when a department has no managers. `AddRange(null)` throws, so the whole permission resolution fails for that user. I'll guard each `AddRange` with a null check. The department then contributes nothing and the loop continues.

The final block runs on the last role. Right now it fires only when the collected list is non-empty. I'm switching that condition to `flag2`, which is set earlier in the loop and presumably marks that a department-based role was seen. That way the project lookup is driven by the role, not by incidental data. This has a cost: `ArrayRemoveRepeat` and `getAllProjectID` can now receive an empty list, joined into an empty string. I still need to check that `getAllProjectID` handles an empty ID string sensibly.

Tests should cover three cases: a department returning null, a mix of null and non-null departments, and a role with `flag2` set but no managers.